The DeployAsync parameter for the download address is called `downloadurl`, all lowercase. That breaks the camelCase naming used for parameters elsewhere and looks sloppy in the interface contract. It should be named consistently in both the interface and the implementing class.

DeploymentManager.DeployAsync takes the download address as `downloadurl`. It logs it under the structured placeholder {DownloadUrl} and passes it to DownloadFileAsync. IDeploymentManager declares the same lowercase name. The behaviour is fine. The problem is only the casing, which differs from the camelCase style of the other parameters (`deployment`, `cancellationToken`) and from the log placeholder itself. I'll rename it to `downloadUrl` in both the interface and the class so they match. I won't rename only the implementation, because a mismatch between interface and implementation parameter names is confusing for callers and analyzers.

The log template and the DownloadFileAsync call keep their shape and just use the new name. The structured-log property stays DownloadUrl, so log queries are unaffected. Callers that pass the argument positionally won't notice. Any caller using the named argument `downloadurl:` would stop compiling, so I need to search for those. No new tests are needed beyond a successful build.